In Classic mode, sprites are drawn slightly off their true pixel positions. After a lag frame, a sprite also sometimes appears upside down for one frame. Both look like rendering bugs, not gameplay. Sprites should land exactly on the whole pixel that their fixed-point position names and should always be drawn upright, so the classic presentation stays faithful and stable.

Right now UpdatePosition divides the fixed-point model position by 65551 rather than 65536, so 0x10000 comes out near 0.9998 instead of 1. The error grows with the coordinate, so at larger screen positions the truncation or rounding lands one pixel off. The weapon-holder path divides its offset by the same wrong constant, so it needs the same fix to 65536, or held weapons will drift relative to their holders. Separately, after the position update the view code rolls UnityEngine.Random whenever hadLagFrame is set. At 1.5% it flips localScale.y to -1 and nudges localPosition up by the sprite's bounds height minus its pivot y times 0.01. That is a deliberate glitch, not emulation of anything, and it breaks pixel placement too. I'll remove the random branch entirely and keep the unconditional reset of localScale to 1, so a stale flip can never persist.

A test should start a Classic game with hasImprovements false and lag emulation on. It should check that the renderer's localPosition times 100 equals screenPosition shifted right by 16, allowing for the ±3 non-widescreen facing offset on x and the 0xDD0000 baseline on y. It should then force many consecutive lag frames and assert localScale.y stays 1 on every one.